The game can only be run by hand, so there is no automated check that it starts up and responds to input. The code should build and run inside a test harness that steps the real game one frame at a time and presses keys.

To run Main under tests, every source file has to compile against whatever the test build references. Several files, this enemy included, import namespaces they never use. Here those are Xclna.Xna.Animation.Content, Deserialization.Block, Bash.Sounds and Bash.Collision. Any that the test build lacks would break compilation, so I am dropping them rather than shipping empty namespaces to satisfy them. I still need to confirm nothing in this file relies on them. Dropping them is safe only if nothing does, and the compiler will tell me.

BulletBomb.Init is taking a fourth parameter elsewhere, so every caller has to change. This enemy keeps a single m_Bullet only to draw it on the body and in the hand. The bombs it actually fires come from GetNewBullet. I pass null for the new argument here, because this bomb is never fired. I still need to check that Init tolerates null. A test should start the game, tick a few frames, and assert the OilRig level, hero, weapon and intro screen exist. It should then check that quitting ends the run loop.